The button click check in ButtonManager stores its result in a variable called `flag`, which says nothing about what it means. The resolution-scaling code also carries casts that add nothing. I'd like both tidied for readability, with button behaviour exactly as it is now.

The click check works out whether the selected button was released, either by a mouse-up or by the `butnUp` path. If so, it plays the click sound and returns the same value. All of that sits in a boolean named `flag`. Renaming it to `clicked` makes the condition, the sound call and the return read as what they are. The logic stays the same.

In `OnResolutionChanged`, the scale factors cast both `Screen.width` and `screenWidth` (and the height pair) to float. One float operand is enough to force floating-point division. So I keep the cast on the `Screen` value and drop the one on the divisor. The edge case is integer division: if `screenWidth` or `screenHeight` is an int, the result must still be fractional. Keeping the numerator cast guarantees that. A test should pin down two things. Rects rescaled for non-integer ratios, such as 1366 to 1920, should come out unchanged. A selected button released by mouse or `butnUp` should still return true and play its sound once.